The 433 receiver's last-sensor display label is still called `label4`. The generic name doesn't say what it shows, and tests have to find it by that name. It should get a descriptive name that states it shows the last sensor code. Its appearance and its behaviour should stay exactly as they are.

In the form's code, `UpDate` writes `Cmd.Last_Sensor` as eight hex digits into `label4` whenever it is nonzero and paints the label dark blue. `_R433_Tick` stops the timer and puts the label back to "-" on silver. The label sits in `tableLayoutPanel1` at column 10, row 7. From the code alone, nothing says it is the 433 receiver's last-sensor readout. I'll rename it `labelLastSensor`, which fits the existing `labelVIN`/`labelBATV` style.

The rename has to reach every place that uses the name. That means the field declaration, the designer construction, `Controls.Add` and the property block, including the `Name` string. It also means both handlers here and the UI test that looks the control up by name. The test matters most: it finds the label by its `Name`, so a missed spot fails at runtime, not at compile time. It should still check that "0000ABCD" appears and stays while it is renewed, then reverts to "-" within 900–2500 ms. Other references, such as resource files, probably need a grep. Layout, colours and text stay unchanged.